Dialogs that preload reusable components fail at startup. Each dialog preloads right after its panel is created, but the component paths are registered only after every dialog has been created. Preloading needs to happen once the paths are registered, so pooled components such as gun list items load properly.

Right now BaseDialog.CreateDialog instantiates the panel, marks it hidden, calls Init and then calls PreLoad straight away. UIContent.Init registers the dialogs before it registers the component paths. So when a dialog's PreLoad asks for a reusable component, that component's path is probably not registered yet. Dialogs built on pooled items, like the new SelectGunSubDialog with its GunSelectItem entries, would run into this.

I could reorder the registrations inside UIContent, but dialog creation and component registration are probably bundled there for a reason. Deferring the call is simpler and sturdier. I'll drop PreLoad from CreateDialog and have UIManager.Init call PreLoad on every entry in _listDialogs after UIContent.Instance.Init returns. That way it still runs once per dialog, but after everything is registered. The comments on CreateDialog and PreLoad need to say PreLoad now runs once all panels are created. A test should check that PreLoad runs exactly once per dialog, and only after the component paths exist.